In the checkpoint blinking script, the two private fields that hold the checkpoint's own material and its optional "torusgrand" child's material are named as if they were renderers. They actually store `Material` instances, and the code only ever sets `.color` on them. Anyone reading Awake, startClignote or stopClignote can be misled about what is being colored. The field names should say what they hold, and behaviour must stay exactly the same.

Right now `thisRenderer` and `childRenderer` are declared as `Material`. Awake fills them from `this.renderer.material` and, when a "torusgrand" child exists, from that child's Renderer material. Awake, stopClignote and startClignote then only assign color1 or color2 to their `color`. The names say "renderer", but these fields never touch the Renderer component itself: not enabled state, not sharedMaterial, nothing beyond the cached material. That mismatch is the whole problem. I'll rename them to `thisMaterial` and `childMaterial`. I'm not switching the type to Renderer to fit the old names, because that would change what gets cached and add a `.material` access on every color change. Keeping the cached per-instance material matches what the code already does.

Both fields are private, so no other class can reference them, and no other file needs to change. Every use inside this class has to be updated in the same pass: the two assignments in Awake, the null checks on the child material, and the color writes in Awake and both blink methods. The optional-child path stays as is: when FindChild returns null, childMaterial stays null and the guards skip it. There is no logic change to test. A quick check that checkpoints still start in color2, switch to color1 when started, and go back to color2 when stopped, including the torusgrand child, is enough.